When UTM false northing is turned off, offsetting a southern-hemisphere UTM position gives the wrong result: moving a point 100 m north should raise its northing by exactly 100 m and leave its easting unchanged. Southern coordinates need to stay consistent under this setting.

The only change is a new test. The rest of the project probably already copies a UTM when offsetting it, and with Position.UTMOptions set so that FalseNorthing is false, a southern point has a negative northing. The likely fault is that the copy or the offset treats a negative northing as if the 10,000,000 m false northing had been applied, or picks the hemisphere from the options rather than from the point. That would shift the copied point far from the original. I still need to look at how UTM.Offset and the UTM copy path handle hemisphere and FalseNorthing.

The test builds a point near Sydney (about −33.86°, 151.22°) with false northing off, offsets it by 100 m north and 0 m east, and checks that the northing moves by exactly 100 and the easting stays the same, to 3 decimal places. Position.UTMOptions is global state, so the test saves a copy and restores it in a finally block, as the test above it does for the current format. This keeps the option from leaking into other tests.